The card stat indicator code checks nullable boolean creature stats by comparing them against throwaway local variables, `icon` in `UpdateIcons` and `truthy` in `UpdateConstantEffects`, that are always true. A reader has to trace each one back to learn that the test is simply "explicitly true, with null treated as false". This makes the icon and effect logic harder to read and review than it needs to be. The checks should say what they mean directly. Which icons and effects appear, and under what stat values, must not change.

Today `UpdateIcons` declares `bool icon = true` and then compares `actsFirstWhenAttacking`, `actsFirstWhenDefending`, `actsLastWhenAttacking` and `actsLastWhenDefending` against it to decide whether to hide the fast-attack and slow-attack sprites. `UpdateConstantEffects` does the same with `bool truthy = true` for `removeWhenDestroyed`, which gates the embalmer effect, and for `canUseAbility`, which gates the blades effect. Each variable is assigned once and never changes, so it only adds indirection. The comment in `UpdateIcons` already states the real intent: comparing a nullable bool with true treats null as false.

I'll compare against the literal `true` and drop both locals. In C#, `bool? == true` is a lifted comparison that yields false when the value is null, so the semantics are identical. Null still hides the sprites and still skips the embalmer and blades branches. I considered `GetValueOrDefault()` because it is explicit about null, but it hides the comparison. The `HasValue` combinations used elsewhere are more verbose for the same meaning. The `== true` form fits the existing comment best.

Edge cases come down to the three states of each flag. True shows the icon or effect. False and null both do not. Every other condition in those branches stays as it is. That covers the `AreSameClass` exclusions for classes 173 and 174 and the ability resource-cost difference of at least 2. So does the else-if ordering against the king and diyu effects. The indentation of `CreatureStats cs` in `UpdateConstantEffects` is inconsistent, but I'll leave it alone. Other uses of `truthy` or `icon` later in `UpdateConstantEffects` probably don't exist, but I'll search the method before deleting the declaration so nothing fails to compile. The quest handler code is being tidied the same way, so that similar flag checks read the same across files.

A test should build creatures whose active stats set each relevant flag to true, false and null. For each, it should assert that the fast- and slow-attack sprites are shown only for true, with either the attacking or defending variant enough. It should also check that the embalmer and blades effects attach only when their flag is true and the other conditions hold.